The round sheet PDF reports no longer build cleanly against the iTextSharp version the project now uses. Every place that sets a cell background through the web-colour helper uses a member name the library flags or no longer accepts. The note rows (Driver Notes, Office Notes, Susp Notes, Risks) and the frequency colouring are affected. Each report file also carries namespace imports it does not use. I want the reports to compile without those complaints and to look exactly as they do now: the same greys, whites and frequency colours. Unused imports should go so the files stay tidy.

This report builds the round sheet table row by row. For each item it adds a blank leading cell, then a grey label cell ("Driver Notes", "Office Notes", "Susp Notes", "Risks"), then a wide PdfPCell spanning 6 columns. It switches table.DefaultCell.BackgroundColor to #EFEFEF before the label and back to #FFFFFF afterwards. Every one of those colours comes from WebColors.GetRGBColor. The sibling round sheet reports follow the same pattern, and one also colours the order-number cell by item.Frequency.

The problem is the method name. The iTextSharp build we reference probably exposes the helper as WebColors.GetRgbColor and treats the all-caps GetRGBColor as obsolete, or drops it altogether. The result is warnings or outright build failures in every report that uses it. Because of how often the call appears, this file alone has eight hits across the notes and risks blocks. The fix is to call GetRgbColor with the same hex strings, so the rendered colours do not change.

I considered wrapping the call in a small local helper or caching the two recurring colours, grey and white, as fields. That would shrink the repetition. But it would also change the shape of several report classes for what is really just a rename, and the other round sheet files would need the same treatment to stay consistent. A direct rename keeps every call site readable against its neighbours and keeps the change mechanical. I am also leaving the stray empty statement, the doubled semicolon after two of the grey assignments, as it is. It is harmless and not what this task is about.

While in the using block, I'll drop FenbeNia.Modules.Schedule.Run. Nothing in this report appears to depend on it, but I still need to check that no type from that namespace is referenced anywhere in the file, because removing a needed import would turn a clean-up into a compile error. The same applies to the other reports: one pair imports FenbeNia.Modules.Finance and Zalronia.Core.Handlers, which also look unused, and the same check is needed there. FenbeNia.Modules.Trade stays, since the items being rendered presumably come from it.

The rename has to be applied everywhere GetRGBColor is called, not just in this file. That includes the sibling round sheet generators: the frequency switch for daily, weekly, fortnightly, "4" and on request, and the driver, office and suspension note blocks in the MVC-side reports. There are probably more report files using the helper elsewhere in the project, so I'll search the whole solution for the old name. Any call left behind keeps the build broken. Hex inputs differ in case in places, such as "#ffffff" in the weekly branch, and the parser should handle that as before.

For verification, the first signal is that the project compiles with no remaining reference to the old name and no obsolete-member warnings from these files. After that, I'd generate a round sheet for an item that has office notes, suspension notes and at least one risk id. The label cells should render on #EFEFEF, the spanned note cells and following cells on white, office and suspension notes in the red notes font, and risk icons still fetched from the company base URL. For the frequency report, one item per listed frequency should show the expected background and font colour. An unlisted frequency should stay white on black.